Several places in the Cloud manager store the result of a MessageBox.Show call in a local variable, such as `show`, that is never read. This adds noise, and it probably raises unused-variable warnings that hide real ones. The informational and error dialogs should keep showing exactly as they do now, with no variables left unused. The same clean-up applies to other dialogs with the same pattern.

In this form, three MessageBox.Show calls assign their DialogResult to a local named `show`. They are the clipboard confirmation after copying a category's CatalogUrl, the category-creation error, and the category-sorting error. Each shows only an OK button, so there is no choice to branch on, and nothing reads `show` afterward. The compiler probably warns about a variable that is assigned but never used. The fix is to call MessageBox.Show as a plain statement. I could instead use a discard or suppress the warning, but that keeps a meaningless assignment when the call itself says everything.

The arguments must stay the same: the owner `this` where it is passed now, the localized text, the title, the buttons and the icon. Then each dialog looks and behaves exactly as before. The same pattern appears in other files under the names `show`, `q`, `re`, `result`, `xresult` and `dlg`, so I'll clean those up too. Before touching any assignment, I'll check that the variable really is never read, because a dialog whose answer drives a branch must keep its result. No behavior changes, so a clean build without the unused-variable warnings is the real check.